When a rung is converted for a different PLC model, once any element produces a compiler message, every later element that converts successfully is also treated as needing replacement and carries over that stale message. Each element should be judged only on its own conversion result, so that unaffected elements are left alone and the reported messages are accurate.

The loop over rung elements reads each oldRungElement, converts it into newRungElement, and applies a replacement only when newRungElement is non-null and compilerMessage is non-empty. The existing comment admits that compilerMessage is never cleared between elements. So after the first element that sets a message, the check holds for every later element that converts. Those elements are then removed at their start cell and re-added, and they inherit a message that belongs to something else. The fix is to reset compilerMessage to an empty string at the top of each iteration, before the conversion runs. That way the test reflects only the current element. I also update the comment so it describes this behaviour.

I prefer resetting per iteration over resetting after a replacement, because that second approach would still leak a message from an element that returned null, such as an unsupported RDD609 or HSCM coil. I need to check whether anything after the loop relies on compilerMessage holding the last message. A test should use a rung where an early element raises a message and later elements convert cleanly, and it should assert that only the early element is replaced.